Several UI test classes each carry their own copy of the "start the window, pick the board's network in the port list, wait for the first read" steps. Some copies call the form's search handler directly instead of opening the list the way a user does. I want one shared way to connect so the tests stay consistent and exercise the real user path.

In this test class, a private static Connect() starts the form with Ui.Start. It then calls the form's SearchSerialComunicationPeripheral through Ui.Call, sets cboPorts.SelectedItem to Ssid, and waits until toolStripStatusLabelInfo reads "Read Completed.". Another fixture repeats the same sequence inline. A third class has its own Choose that instead raises OnDropDown on the combo box, which is closer to what a user actually does. Calling the named handler ties the tests to a private method name and skips whatever wiring the drop-down event carries. Having five slightly different copies invites them to drift apart.

I'll add Ui.Choose, which raises OnDropDown on cboPorts and selects the network, and Ui.Connect(network), which starts the form, chooses the network and waits for "Read Completed.". The private Connect here goes away and both call sites become Ui.Connect(Ssid). The other fixtures, and the class with its own Choose, switch over too. A tool that picked the first "FLD-" entry will probably read the SSID from STUB_WIFI_SSIDS instead. Since the list is now filled through OnDropDown rather than the direct handler, I should check that the drop-down path populates it the same way. The existing tests, which assert on the tab pages and functional mode after connecting, should keep passing unchanged.